The Minimum and Maximum setters on the slider and dimmer classes clamp to hard-coded numbers such as 0, 255 and 360. Those numbers repeat the classes' own default bounds. If a default bound is ever changed, the clamping would silently fall out of step with it. The clamping should always follow each class's declared default bounds.

In this slider, the Minimum setter raises anything below 0 to 0, and the Maximum setter lowers anything above 255 to 255, before handing the value to the base property. The limits are literals, yet the class defines KnxDataSlider_5010.MinimumDflt and MaximumDflt. The dimmer classes do the same with 0 and 360 against their own MinimumDflt and MaximumDflt. That duplication is the cause: the literals only agree with the defaults by convention. I will compare against the constants and clamp to them, so the bound checked and the value assigned come from one source. Keeping the literals with a comment would still leave two places to edit.

Behaviour should not change as long as the constants equal the old literals, which I still need to confirm for each class. A test should pin Minimum = -5 to MinimumDflt, Maximum = 300 to MaximumDflt, and in-range fractional values passing through unchanged. The lack of any check that Minimum stays below Maximum remains as it is.